The item templates in ControlsMobile (the horizontal radio row and the sub-wizard button) are hard to read and fragile. Almost every property assignment is wrapped in explicit casts to BindableObject, Layout or IView, and the icons are set as bare integers cast to IconType. A reader cannot tell which icon a row or button shows, and reordering that enum would silently change the icons. I want the templates to read like ordinary hand-written code, with icons named by their enum member, while building exactly the same views with the same styles, bindings and layout as today.

Today each template builds its view tree by hand. The radio row creates a grid, applies the HorizontalRadioItemStyle resource, gives it an Auto and a Star column, and binds IsVisible. It then adds an icon view in column 0 and a radio control in column 1. The button template applies WhiteButtonStyle and sets an icon. Each SetValue call goes through an explicit upcast such as ((BindableObject)grid), and each child is added with ((Layout)grid).Children.Add((Microsoft.Maui.IView)child). The icons are written as (object)(ApplicationLogic.Enums.IconType)24 and (object)(ApplicationLogic.Enums.IconType)1. Why the code was written in this style is unclear. Nothing here is wrong at runtime, but it is noisy, and the numeric icon values carry no meaning.

The casts are redundant because SetValue is a public member of BindableObject, and both the grid and the views derive from it. The grid is a Layout, so Children is reachable directly, and a View already is an IView, so Add accepts it without a cast. Before I drop the casts I still want to make sure none of these types declares its own SetValue or Children that would hide the inherited member and change which one the call binds to. I expect there is none, but that needs checking. If such a member exists, keeping that one cast is the right call rather than removing all of them.

For the icons, I plan to write IconType.Warning in place of 24 and IconType.Edit in place of 1. That matches the intent in the comments: the icon appears only while the item has HasError set, which fits a warning. The sub-wizard button that runs OpenSubWizardCommand fits an edit icon. This depends on the enum's actual values, so I need to open the IconType definition and confirm that Warning is 24 and Edit is 1. If the enum uses implicit numbering, I count the members. If either name does not match, I use whichever member holds that value, because the goal is no visible change. The (object) cast can go too. SetValue takes object, so the enum is boxed the same way either way.

I prefer named enum members over a comment next to the number. A comment can drift, while a named member follows the enum if it is ever renumbered. I also keep the explicit SetValue calls rather than switching everything to property setters like HorizontalOptions. Changing how values are applied is a different change, and the SetValue calls pass the same values either way. WidthRequest stays 20.0. It is a double property, and SetValue would convert the int 20 to a double, but keeping 20.0 passes exactly the same value as today.

The rest stays the same: the StaticResourceExtension lookups, the binding paths and binding factories, the option settings, the TwoWay selection, and the order in which children are added (icon first, then radio control). No other code should need to change. The file just has to compile cleanly with the casts gone.

A test should inflate both templates and check the results. For the radio row, the icon view's Icon is IconType.Warning, its WidthRequest is 20, it sits in column 0, and the radio control sits in column 1. The grid should have two column definitions, Auto and Star, and the children should be in the expected order. For the button, Icon should be IconType.Edit. With that in place, a later change to the enum numbering will show up as a test failure instead of a silent change in icons.